Across the shop and battle-room menus, callbacks for bar clicks and key submits all name their parameter "obj". That generic name hides what the value is: a clicked bar, or the object a submit key fired on. It also makes a shared handler hard to read next to the lambda that forwards to it. The parameters should carry descriptive names, with the XML doc comments to match, and behaviour must stay exactly the same.

In ShopCategorySelectWindow, the BarClickFunc lambda takes a GameObject called obj and passes it to ClickBar. ClickBar also calls its parameter obj. It calls NonSelect on the old m_SelectBar, calls Select on the passed object's ShopCategoryBar, and stores it in m_SelectBar. The onSubmitKeyAction lambda in SetFocus uses obj too, null-checks it, and switches on its name. TechBattleRoomSelectMenu has the same pattern in its BarClickFunc lambda and in BarClick. There the doc comment's param tag also says obj.

I want the rename to reflect the role. In the forwarding lambdas it becomes "bar", and in the handler methods it becomes "barObject". The submit callback gets "submitObject", because the focused item might not be a bar: the switch checks for "ShopCategoryBar" among other names. The rename is purely local, so no signatures visible to callers change. The delegate types stay as they are.

I have to catch every use inside each body, or the build breaks. That means GetComponent calls, the m_SelectBar assignment, the null check and the switch. I also update the param tag in BarClick's doc comment so it doesn't warn or go stale. Other menus probably follow the same pattern and should be reviewed too.

No new tests are needed. The existing behaviour to confirm is that clicking a bar still moves the selection and that submit still moves focus to the decide button. A clean compile is the main check.